The axes' fine transformations can be read from the scanner file, but there is no way to get them as one editable matrix or to write corrected values back. We want a calibration step to be able to fetch the current carrier, excenter, spin and wedge transformations, change them, and save them to the scanner file. The axes model should then pick up the new values without a restart.

Today the scanner's device info holds AxesTrafos as strings, one per rotational axis, and its setter is private, so nothing can replace them. The axes class can only format a trafo with GetTrafoString. A fine-calibration workflow needs a matrix with four 16-element arrays. I add a getter that fills Carrier, Excenter, Spin and Wedge from the stored trafos via SimpleTrafo. Where the array or a single entry is null, that axis gets the identity. That way callers always get a complete matrix and a file without trafos still works.

For saving, I make the AxesTrafos setter public. I write all four axes back as legible strings, using the same ToLegibleString form GetTrafoString produces, then call saveToFile. I don't rebuild the model on the spot. I call RecreateAxesModelOnNextUse so the change takes effect lazily and in the existing way. A test should check that a missing trafo comes back as the identity, and that saving and then reading again gives the same 16 values for each axis.